Meteor missile splash damage is wrong near the corners of the blast area. A target outside the true blast radius but inside the square bounds check takes positive damage. It should take none, so that damage ends cleanly at the radius.

The damage routine in CMeteorMissileMng first does a square bounds check of Pos against missle, using raduis on both axes. Only after that does it compute the Euclidean distance nowsub. In the corners of that square, nowsub can be larger than raduis. Then (raduis - nowsub) / raduis * fDamage goes negative. The current Mathf.Abs on the int cast flips that into positive damage, and the comment even says so. The result is that targets just past the circle take damage that grows the farther they are from it, which is backwards.

I want negative results to become zero. Mathf.Max(0, (int)damage) does that with no other change. The other fix the code suggests is to replace the square test with a real distance check. That would also work, but it changes which branch runs for corner targets. Keeping the square test as a cheap early-out is fine as long as the result is clamped. The int cast truncates toward zero, so small negatives already become 0 before the clamp. I also update the comment to say the damage is clamped. A test should check a few cases. A corner point with distance greater than the radius should give 0. The documented case of radius 50, distance 20 and fDamage 100 should still give 60. A point exactly at the radius should give 0.